Sent messages cannot be read through the private XmlSerializer mappings. A signed sent message in a ZFO file has the root element MessageDownloadResponse in the v20 SentMessage namespace, but deserializing into MessageDownloadResponse2 fails because the mapping expects a root with a different name. Sent messages should deserialize, and reserialize, with the real element name so they can be read back from ZFO files.

MessageDownloadResponse2 has an XmlRootAttribute that gives only the SentMessage namespace. It gives no element name, so XmlSerializer takes the class name, and the expected root becomes MessageDownloadResponse2. The 2 suffix is probably there only to keep this class apart from a same-named type for received messages. The actual documents, including the XML that the test helper ZfoFiles.MessageXml builds with the Sent namespace, use MessageDownloadResponse. Deserialization therefore rejects the document at the root element. I could rename the class, but that would collide with the other type and break callers. Setting the element name in XmlRootAttribute leaves the CLR name alone and fixes the XML name in both directions.

The namespace stays as it is. The nested returned-message type and the hash type do not change, because their element names already match. The header comment should say that the class is read and written as MessageDownloadResponse. A test should sign a sent-message XML and deserialize it with XmlSerializer for MessageDownloadResponse2, checking that the returned message and its envelope come through. It should also check that serializing writes a MessageDownloadResponse root in the SentMessage namespace.